Moving a mod between the available and loaded lists, by dropping it on the other list or by double-clicking it, has to keep working now that the reorderable list box and the extension view model have been reworked. The code-behind that handles these moves no longer builds against them, so the launcher cannot be compiled and mods cannot be loaded or unloaded this way.

Both SpecialMove handlers take the list box from e.OriginalSource. They pass e.Item to ItemContainerGenerator.ItemFromContainer to get the ExtensionViewModel, and they stop if it isn't one. The reworked ReorderListBox raises SpecialMoveEventArgs with the ListBoxItem container, on a double-click and on a drop onto another list. But the args probably expose Item as a plain object now, and ItemFromContainer wants a DependencyObject. So I cast e.Item to System.Windows.DependencyObject in both handlers. The value is always a container, so the cast should hold. I avoid `as` plus a null check because a failure there would be a programming error, not a state to skip quietly. The existing `as ExtensionViewModel` and null return still cover an item that is not an extension.

The second break is in ReorderListBoxOnSpecialMove. When a mod that is not loaded is moved next to a loaded one, it calls vm.ExtensionManager.CheckExtensionIntegrity(movedItem.Model). The view model now carries its data as ExtensionInfo, so I pass movedItem.ExtensionInfo. I still need to confirm that CheckExtensionIntegrity takes that type and updates IsCorrupted, because the handler returns early on it. A test should check two things. Double-clicking or dropping a corrupted, unloaded mod next to a loaded one must not load it. A sound mod must still move.